The sell receipt template and the general receipt template names are not read back from the registry at startup. Whatever a user chose before is lost on the next launch, and they have to pick the templates again. Both names should load with the other saved settings. When nothing has been stored, each name should stay empty.

The settings loader in MRConstants reads each saved value with ReadRegistryValue under RegistryRootKey. Several values fall back to a default when the stored string is empty, for example the sell contract path and the alienation template. gRentReceiptTemplateFileName has no fallback, so an empty read leaves it empty. The sell receipt and receipt template names are not loaded at all, so gSellReceiptTemplateFileName and gReceiptTemplateFileName probably keep their initial values every session. The likely cause is that the save side was wired up without a matching read.

I'll read both right after the rent receipt template, with the same "" default and no Get-default fallback, since no default template exists for them. I'll also pluralise the comment so it covers all three. I still need to confirm that RegistryValue has SellReceiptTemplateFile and ReceiptTemplateFile entries and that the save code writes those same keys. A test should pin three cases: a stored name round-trips, a missing key leaves the name empty, and no default is substituted.